The formal report lists the "Recurring other medical, dental, and drug expenses" row twice, so the expense looks double-counted to anyone reading the printout. The row should appear exactly once, still showing both parties' medical expenses.

The formal report's deduction section is a table of string arrays. Each array holds a label, a column code such as "T" or "B/G", and the dollar-formatted values for p1 and p2. Between the charitable contribution row and the miscellaneous expenses row there is a row for "Recurring other medical, dental, and drug expenses" that prints p1.MedicalExpenses and p2.MedicalExpenses. The same label probably appears a second time elsewhere in this table, so the rendered report shows the line twice. Before deleting anything I still need to look at the other occurrence and confirm it prints the same MedicalExpenses values with a matching code.

The fix is to drop this occurrence and keep the other, so that the surviving row keeps its place in the report. I won't add de-duplication logic, because the table is a static list and the duplicate is simply a mistake in it. I'll leave the odd spellings in nearby labels alone, since that is a separate cleanup. A test should render the formal report, split it on newlines, and assert that exactly one line contains "Recurring other medical". That check catches the row coming back twice, and it also catches the row going missing.